The language-handling form code is cluttered with leftovers: a local that copies the saved-language flag but is never read, a string that is declared and never used, and a needless float cast on the point size. Clean these up so the code reads plainly and builds without warnings, with no change in behaviour.

In the constructor, after GetUIText, the code copies gIO.LangSaved into a local langSaved that nothing reads before LoadUIText runs. The caption-reading method declares uiText2 next to uiName and uiText and never touches it. LoadUIText writes (float)12 where plain 12 already converts to float without loss. None of this changes behaviour. It only draws unused-variable warnings and suggests logic that isn't there. Reading LangSaved seems to have no side effect, so dropping the local is probably harmless, but I should confirm the property getter does no work.

The related language form gets similar treatment: the LoadLangage typo becomes LoadLanguage, and the foreach loops that take an object and then cast it now use Control directly as the loop variable. I am keeping this to deletions and literal tidying, with no restructuring. A test should check that captions and fonts come out the same as before, both on a first load and after LangSaved is set.